Every test file that drives the main window carries its own identical private copy of a click helper. Before clicking, it brings the button's tab page or pages to the front, the way a user would, and lets pending window messages run. Without that step, a click on a button sitting on a tab that is not shown can quietly fail to reach its handler. The plain click on the window test wrapper should behave this way by itself. Tests can then just click a button by name without each file repeating the workaround.

Right now each UI test file defines a static Click(MainWindow w, string button). The copies differ only in their comments. Each one looks the control up with w.Get<Control>(button) and walks up through c.Parent. For every TabPage it meets, it sets that page as the SelectedTab of its parent TabControl. It then calls Application.DoEvents() and only after that w.Click(button). Tests for subtraction, offset, crop, format conversion, shift, heliocentric correction, SA, noise, masters, linearisation, ephemerides, period and RV all go through these copies and never call w.Click directly.

The reason the wrapper exists is probably that a button on a tab page that is not selected is not visible. A programmatic click on a hidden button likely does nothing, or the page's child controls may not be fully set up until it is shown. So the test would type into the fields, "click", and see no output, and the failure would point nowhere useful. Selecting the page first mirrors what a user does, and DoEvents lets the tab switch finish before the click.

I could keep the helper and move one copy into a shared test utility class. But w.Click already exists on the window wrapper the tests use, alongside Text, Check and Get. A test writer naturally reaches for that method, and a bare w.Click that silently does nothing on a hidden tab is a trap. So the tab selection belongs inside that shared Click. Then every call site simply becomes w.Click("...") and the per-file helpers go away. That Click lives elsewhere in the test project, and it still needs a look and the change itself. Its lookup of the control by name must return the same control Get<Control> does, so the parent walk can start from it.

Edge cases to keep. The walk has to go all the way up, not stop at the first TabPage, because some buttons probably sit on tabs nested inside other tabs, and every level must be selected. A control with no TabPage ancestor must still be clicked normally. One control passed to the helper is named txtConvertFormatGetNb even though it is clicked as a button. The prefix is unclear, but the lookup is by name and type-agnostic up to Control, so it keeps working. The DoEvents call should stay between selection and click. Dropping it risks the same silent misses the helper was written to avoid.

Beyond the shared Click, every test file with a local copy changes the same way: drop the helper and call w.Click at each site. The tests' Assert calls and their file checks stay as they are. Any other test file not yet touched that still defines its own Click should be swept too. Otherwise a private static method with the same name would keep shadowing the intent and invite drift. Unused using directives for Control, TabPage or Application may become removable in files that no longer reference them, but that needs checking file by file.

A test should fix the behaviour directly. Pick a button on a tab page that is not selected, preferably one on a nested tab, so both tab controls start on other pages. Click it through w.Click only, then assert that its handler ran, for example by checking an output text box or a written file. It is also worth asserting that the containing pages end up selected. The existing workflow tests, such as the heliocentric check that expects "Heliocentric correction = -2", then serve as broader regression coverage once they rely on the plain click.